The organisation set-up tests build their session without going through the API at all. They write the user, organisation and membership rows straight into MariaDB, then sign their own bearer token using the JWT_SALT from the site's .env. Sign-up and sign-in through the API now work, so the session should use them: register a new customer who owns a new organisation, give it the sites, time zone and full-rights role the tests need, then sign in normally. That way these tests also exercise the real sign-up and sign-in path and get a token the API itself issued.

Today the session's create method writes a users row, a timezones row, an organisations row pointing at that time zone, and a user_organisation link straight into the database. It then adds two incident_locations, a mimeto_roles row and a full-rights mimeto_module_privileges row for each requested module. Finally SignToken reads JWT_SALT out of out/site/.env and builds an HS256 token. Its payload holds userId, iat, exp, an OrgRoles map from the org id to the new role id, and the portal flags. That token never comes from the API, so the tests only prove the API accepts whatever shape the helper happens to assemble.

I want the user and organisation to come from POST Register, with first and last name, a fresh tagged email, a password and the organisation name. I also want the token to come from POST Login with the same email and password. The method is synchronous, so I call TestEnv.CallApi through Task.Run and block on the result. That keeps the method's signature the same and avoids pushing async into every caller. The Register response should have status 200 and Body Status "Success". UserId and OrgId come from Data.Id and Data.Organisation.Id. The user and organisation inserts and the user_organisation insert go away, because Register is now responsible for them.

The database work that remains sits between the two calls, and the order matters. The old token carried the org-to-role mapping itself. Now Login has to derive it, probably from the database, so a user_mimeto_role row linking the role, the org and the user must exist before the sign-in. Otherwise the issued token would carry no rights on the modules under test. I still create a UTC timezones row, but Register makes the organisation, so I attach the time zone with an UPDATE on organisations instead of setting it at insert time. I am not sure what time zone, if any, Register gives the organisation, and the tests need a known one. The sites, the role and the module privileges stay as direct inserts. The API offers no sign-up route for them yet, and the summary comment should now describe this flow.

I do not want to tie the helper to one exact response layout for Login's token. So I look for any property named Token anywhere in the body and take the first one that is not empty. I then assert on status 200 and a non-empty token. Both asserts include TestEnv.Show of the response, so a failing sign-up or sign-in shows what the API said instead of failing later with an unauthorised call. Register could also fail on a repeated email. The random eight-character tag in the address keeps runs apart.

Once this is done, SignToken and both Encode overloads go. Their usings go with them: cryptography, text and Newtonsoft.Json. I add System.Net.Http for HttpMethod, System.Threading.Tasks, and Xunit for Assert. The Insert helpers, including the one with a name parameter used for module lookup, stay. I still need to check that CallApi and Show on TestEnv accept the arguments I pass. I should also check whether the remaining System.IO using is still needed.

The existing organisation set-up tests are the check. They should pass unchanged with a token from Login. If Login does not pick up the user_mimeto_role row, they would fail on permissions. That would point at the role link rather than at the feature under test, and that is exactly what I want these tests to catch.